In the broken-rail mesh code, the splinter helper and the code that calls it for a break's end use a variable called `out1` for the direction the splinter points. The name reads like a numbered leftover and makes the geometry harder to follow. I'd like it renamed to something that says what it is, the outward direction along the run. Behaviour and mesh output must stay exactly the same.

Right now the break-end code builds `out1` as `run.Way(i) * direction` and hands it to `Splintered` as a Vector3 next to `across`. Inside `Splintered`, the same parameter name is used to cross with `across` to get `up` and, once normalized, to push the tip out by `Splinter`. In both places the value is the outward direction of the splinter away from the break. The trailing "1" suggests there is a second one somewhere, and there isn't. I'll rename it to `outward` at the call site and in the parameter list. `across` sits beside it and already reads as a direction, so `outward` matches it.

This is a rename only. The arithmetic, argument order and constants (0.06f, 0.04f, 0.74f, the 0.4f lift, and the 0.25f and 0.15f tapers) all stay the same. `Splintered` is private static, so the only thing to check is that no other call in the class passes this argument by name. That is worth a quick search, but callers passing it by position are unaffected. Because the method has a local called `tip` and the caller has one too, I'll make sure the new name doesn't shadow or collide with anything in either scope. `outward` is free in both. A test, if any, should compare the generated vertices for a broken rail before and after and expect them to be identical.